The scripted command console for the headless game only covers inspection and a few item actions, so a scenario cannot play the game the way a person at the keyboard does. I want scripts to be able to move the player around, aim, and press keys, mouse buttons and the scroll wheel. They should also be able to type text, pick radial-menu entries, use whatever the crosshair is on, and read what is on screen. Crafting, equipping, sitting, sailing, portals, hitting creatures, time, weather, language, saving and leaving should work too. Without these, most gameplay paths cannot be tested end to end.

Right now the command switch handles a handful of verbs such as state, set and settings and falls through to "unknown command" for anything else. The item helper looks the item up with Held, calls Me.UseItem and steps the engine. Every other kind of player action is missing, so a script can look at the world but barely act in it. I want one verb per thing a player does, each written as a small method or one-liner that does the action, and most of them then call Engine.Step. That way the next command sees the result, and Seen() still runs after every command.

For raw input I go through the fake Input class instead of calling game methods directly. Then key, hold, release, scroll, mouse and click reach the code paths a real player reaches. Key names are parsed case-insensitively into KeyCode. A single digit maps to Alpha0 plus the digit, because "1" would not parse as a number-row key otherwise. Click presses and releases on separate steps, so code that waits for button-down and then button-up sees both. Mouse takes top-left coordinates and flips y against Screen.height, because scripts reason about screen layout from the top, as the screen dump reports it.

For movement, Walk steers the player with SetMoveDir and SetLookDir each frame until it is within 0.3 on the horizontal plane, capped at 3000 steps, and then it stops the player. Warp is the quick alternative. It sets the position on the ground, or on the water level if that is higher, so a warp over sea does not drop the player underwater. Portal uses TeleportTo and waits up to 500 steps while IsTeleporting. Sail takes the helm of the nearest ShipControlls if the player is not already steering, then runs up to 6000 steps while the ship is sailing. It prints "no ship" when there is none. Every loop has a bound, so a stuck script cannot hang the run.

Interaction should match the crosshair, not the nearest object. Hovered raycasts from the head point along the look direction within 4 units, sorted by distance. It skips colliders under the player's own root and returns the first Hoverable. Interact refuses while StoreGui is visible, because in the game an open store owns the input. The hover verb prints the localized hover text so a script can check it before acting.

Some verbs are thin wrappers on existing systems. Craft finds a recipe by item name and prints CheckCraft's refusal, or "no recipe". Time sets night to 0 and anything else to 0.5. Weather capitalises the first letter of the environment name. Sit either stands the player up with one forward step, if attached or emoting, or uses a chair within 2.5 units, or else starts the sit emote. Hit finds a helper by name first and otherwise the nearest character of that prefab. It deals slash damage with the player as attacker, so aggro and reactions trigger. Leave restarts the world and resets m_messagesSeen and m_linesSeen, so the output does not carry over from the old session.

Screen dumps the GUI records that have text, plus the radial menu description when Hud.InRadial() is true. This depends on the HUD screens being set up by Hud itself. World setup should call Hud.CreateScreens() and keep only ZoneSystem and EnvMan on _GameMain, and that code still needs a check. Tests should pin down these cases: the digit key mapping, the two-step click, walk stopping near the target, warp not going below water level, interact refused with a store open, sit toggling, and hit preferring the helper name.